The menu and save-screen tests need a short way to drive the game like a player does: clicking a UI element, pressing a gamepad button, and nudging the stick once. Without that, each test repeats frame-stepping boilerplate, and gamepad cursor behaviour stays hard to test.

The GameTest base class already has helpers that boot the game and walk through "load" to a room's door, each running the engine forward afterward. The new menu and save tests click icons and buttons, press joystick buttons to confirm or back out, and move a cursor with the vertical axis. Writing Scenes.Click, Input.PressKey and Input.SetAxis with the right engine stepping inline in every test would be noisy and easy to get wrong. So I am adding three protected static helpers next to the existing ones. A click resolves the path through UI(...) and then runs a quarter second so any transition settles. A key press advances a single 1/60 frame, because the menu probably reads input per frame and should react exactly once.

A stick move is the subtle case. Holding the axis would repeat the move, so I set the value for one frame, reset it to zero, and then run 0.25 seconds so the cursor's lock runs out before the next push. Tests calling Move several times in a row depend on that. The cursor test then checks that it stops at save and exit and plays the move sound only twice. When a test needs the exact frame after a click, such as the exit fade, it calls Scenes.Click directly.